Granting grenades happens in two places: the consumable grenade purchases in GameManager and the grenade ad reward (reward 4) in AdsManager. Each has its own copy of the same steps. Grenade grants should go through one shared path, so the clip update and the item popup stay consistent across rewards.

Right now, when a consumable is paid for, GameManager picks a count: 5 for "grenades1", 15 for "grenades2", and 40 otherwise. It then looks up the GUNS.GRENADE weapon through GameR.weaponManager, adds the count to its clips and shows the BOMB popup through GetMsg.getMsgScript. AdsManager's reward case 4 repeats those three steps inline with a count of 3. Two copies can drift apart. For example, a change to how the popup is shown or how clips are stored could land in one place and not the other.

I'll pull the three steps into a public static method on GameManager that takes the count. The purchase branch and the ad reward both call it. It has to be static because AdsManager is a static class and calls it by type. The count choice stays at the purchase call site, since that is product-specific. I'm leaving the tests as they are. They should confirm that each grenade product and reward 4 still add 5, 15, 40 and 3 clips respectively and still show the popup with that number.